In the QC controllers, the request parameters and local variables carry names that point to the wrong inspection type. In the XJ controller, the remark-saving actions saveRemarksGid, saveRemarksPid and saveRemarksById take an XJDto but call it rkjDto. This misleads anyone reading the code, who would assume RKJ data is involved. The names should match the types they hold, and routes and behaviour must stay exactly as they are.

In this controller the three remark endpoints, saveRemarksGid, saveRemarksPid and saveRemarksById, each accept an XJDto from the request body. They name it rkjDto and pass it unchanged to the matching XJService method, then put the returned int into ret.tbBillList. The name is probably left over from copying the RKJ controller, and it makes the XJ code look as if it works with incoming-inspection data. The fix is to rename the parameter to xjDto in all three actions and update the call that passes it on. I also considered a neutral name like dto. I prefer xjDto because it matches the naming used across the sibling QC controllers: lljDto for LLJDto, rkjDto for RKJDto, and item for QsItem.

The attribute is [FromBody] and the DTO type stays the same, so model binding should not depend on the parameter name, and the route strings do not change. Clients should see no difference. The same cleanup has to happen in the other QC controllers, and in MessageCenterController, where the GetByPid action is misnamed ResetUpdate. I don't need a new test here. The useful check is that the project still builds and that an existing call to each saveRemarks route still returns its count in tbBillList.